In the ball mini-game, a ball that gets stuck when its turn ends stays active in the scene. It can land later, during another turn. Replaying also leaves in-use balls listed after they go back to the pool, so the same pooled ball can be handed out twice. Stuck balls should be recycled when their turn ends, and a replay should not make the pool give one ball out more than once.

When tempScore equals Sources, the turn-end branch sets needReleaseBalls to 0 and clears _listBallUsing. The stuck balls themselves stay active, and the comment says so outright. Nothing else tracks them after that, so a ball freed later can land during another turn. ClearData has a related problem. It returns every entry of _listBallUsing to the pool but never empties the list. If a replay runs ClearData twice, the same balls go back to the pool twice, and Get can probably then hand one object to two callers.

In the turn-end branch, I'll return each ball in _listBallUsing to the pool under "Ball" before clearing the list. I could call ClearData there, but the branch already clears the list itself, and calling it might carry whatever else ClearData does that this path doesn't need. I still need to check that. In ClearData I'll clear the list after the loop and update its summary comment. The tests should cover three things. First, a ball made unsimulated is inactive once input returns. Second, after replaying twice, forty Get("Ball") calls return forty distinct objects. Third, the last ball arriving just as the speed-up begins still leaves the time scale at 1.